Bugly crash reporting starts up with the Android app ID on every platform, so iOS builds send crashes to the wrong Bugly app or fail to register. iOS builds need to start Bugly with their own iOS app ID so that crashes from both platforms are reported correctly.

The init routine in BuglyHelper turns off debug mode and sets the default channel, version and device id. It then always calls BuglyAgent.InitWithAppId(GetBuglyAppIDForAndroid()), whatever platform it runs on. Bugly keeps separate apps per platform, so an iOS build ends up using the Android app ID. I want a compile-time split: under UNITY_IOS, pass the iOS app ID, and in every other case keep the Android call. A runtime check on Application.platform would also work, but the define avoids compiling the wrong path in and matches how platform-specific SDK code is usually gated.

This needs a GetBuglyAppIDForiOS that returns the iOS app ID. It probably sits next to the Android getter, and I still need to look at where those IDs are stored. The config calls and log-callback setup stay shared. Non-iOS targets, including the Editor unless its active build target is iOS, keep the Android path. To test, build for iOS and check the ID passed to InitWithAppId, then confirm the Android builds are unchanged.